The automatic update check calls its web service at an address fixed in the code. Moving or renaming that service, or pointing a test install at another server, means rebuilding the application. The address should be configurable, without any other change in behaviour.

Today the update routine builds the JSON in strDane, with intTryb set to enuAktualizacjaTryb.AUTOMATYCZNY. It then creates a clsWebSerwis and passes a literal URL to aafPobierzDane, together with the service name "appRenneNexAplikacje_sysAktualizacje.aafWebserwis". The response is raised through aaeResponse and handled by aafGotResponse on the same pool thread. Only the address is the problem.

I'm reading it from an application setting, WebSerwisAktualizacjeUrl, in My.Settings. A class constant would still need a rebuild to change, and threading the URL through as a parameter would touch every caller. The licence and RSS endpoints are being moved to settings the same way, so the approach stays consistent. The settings definition has to gain this entry, probably with the current address as its default so existing installs behave the same. An empty or wrong value would probably make aafPobierzDane fail or return nothing useful, and aafGotResponse should still cope with that. A test should pin down that the request goes to the configured URL, while the service name and payload stay unchanged.